Entity ids for cars and drivers in the online race are written as bare numbers: a car is the slot index plus 100, a driver the slot index plus 200. The same ranges are repeated in the base race class, in the car's smoke emitter id, and beside camera and scene numbers elsewhere. Nothing ties these copies together, so a change to the layout in one place quietly breaks the others. The online race should draw its car and driver ids from the same single named source of entity ids the rest of the game uses, with no change to the resulting values.

COnlineRace builds three kinds of participant: the local human, bots, and remote players. Each one calls CreateCar with index + 100 and CreateDriver with index + 200. CRace holds private constants CAR_STARTING_ID and DRIVER_STARTING_ID set to those same numbers, but they are private, so the online subclass has had its own copies all along. The car code works out its smoke emitter id as 300 + carId - 100, which only holds while car ids start at 100. With three independent copies of one id layout, any shift in the numbering would leave the online race's cars and drivers colliding with emitters or with each other, and no compiler would catch it.

The wider effort is to replace magic world ids with a shared enumeration, EEntityId, and ESceneId and ECameraId for scenes and cameras. CRace now defines its starting-id constants from EEntityId.CAR1 and EEntityId.DRIVER1. One option is to make those CRace constants protected so COnlineRace can inherit them. I'd rather cast the enum members directly at each call site, because the enum is the real single source. The car code also subtracts EEntityId.CAR1 directly, so using the same name everywhere keeps every reader of the layout on one definition and away from a class-private alias.

The values must not move. I'm assuming CAR1 is 100 and DRIVER1 is 200, since the old literals and the emitter comment ("car 100 gets emitter 300") point that way, but I still need to check the enum declaration before relying on it. If CAR1 were anything else, remote players' cars would land on new ids, and message routing or any lookup by id could break. The slot index is still added on top, so the gaps between ranges must stay larger than the largest number of cars. I should check the enum's spacing against param.mNumCars limits and any existing MAX-style constant. None of the arguments besides the id change: flags, avatars, and the remote-driver message receiver wiring stay as they are.

A test should set up an online race with a local human, a bot, and a remote player. It should then assert that car i has id CAR1 + i, driver i has DRIVER1 + i, and each car's smoke emitter equals PARTICLE_EMITTER1 + i. It should also assert that all of these ids are distinct across entities. A simple check that (int)EEntityId.CAR1 == 100 and DRIVER1 == 200 would catch any accidental renumbering.